When a unit's outlet states change, the driver's listeners are never told, so the control system shows stale states. Re-adding a host that is already known should refresh that unit's state. A refused login should be reported with the unit's name and address.

For a host that is already known and has a login, the code calls `DoLogin(true)` and returns. That only logs in again; it does not refresh the unit's state. I want `readUnit(true)` there instead, which probably forces a read and logs in when needed. A unit without a login still does nothing and returns.

New units get `onConsole` and `onException` but no `onStatesChanged`. So changes the unit raises, including the optimistic switch update, never reach `onUpdate`. I forward them with `onStatesChanged = p => onUpdate?.Invoke(p)` when the unit is built.

Rejections are reported through `reportRejection`, which the unit calls with a preformatted string. I make it take the unit itself and build the message from `Name` and `Address` through `LinkError`. Switch refusals in the unit then call `LinkError` directly with their own message. Any other callers of the old string form still need a look.

Tests should pin three things:
- switching an outlet fires `onUpdate`.
- re-adding a known host reads the unit.
- a login refusal produces the "refused the login" text with name and address, and probably only once per spell, going by the unit's `rejectionReported` flag.